The shop table loader reads RequirePrice with Convert.ToSingle, which uses the device's current culture. On locales that use a comma as the decimal separator, a price such as "1.5" is parsed wrongly or throws. Prices should parse identically on every device, whatever its regional settings.

Right now the shop table loader fills m_fRequirePrice from data["RequirePrice"] with the one-argument Convert.ToSingle. That call follows the current culture. The data table text probably always uses a dot as the decimal separator, so on comma-decimal locales the value either comes out wrong or raises a FormatException. The error then carries into m_nRequirePrice, which is the float converted with Convert.ToInt32, so it uses banker's rounding: 1.5 becomes 2 and 2.5 becomes 2. The same culture-dependent parsing appears in other dictionary loaders (reward rates, gold rates, skill cooltimes, monster stats, tutorial click positions), so I fix all of them together.

I pass CultureInfo.InvariantCulture on each call rather than changing the thread's global culture, because that would affect UI formatting elsewhere. Integer conversions can stay as they are. A test should set a comma-decimal culture such as de-DE, load "1.5", and check that it gives 1.5f and an integer price of 2.